The function enum carries several second names that share a value with another name: the construction type buttons (parallel, perpendicular, angled, bearing, circle), the edit toggle and a batch of stakeout, bilateration, chain-offset and construction-node names. With two names per value, readers cannot tell which one is canonical, and switches on the enum cannot list both. The construction bar's exit also uses a generic cancel entry and not the construction modal's own exit button. I want each value to have one name, with the button bar factory and the workflows using that name.

Today the button bar factory builds the coordinates bar from m_Coordinates_Parallel, m_Coordinates_Perp, m_Coordinates_Ang, m_Coordinates_Bearings, m_Coordinates_Circle1_Polar and mbf_Cancel2, followed by six mbf_Undefined slots. Its name lookup maps those entries to "CN_PARALLEL", "CN_PARALLELPERP", "CN_ANGLED", "CN_BEARING" and "CN_CIRCLE1". It also maps m_Edit_Toggle to "M_TOGGLE". In the enum, the five coordinate names and m_Edit_Toggle do not have values of their own. They are set equal to CN_PARALLEL, CN_PARPERP, CN_ANGLED, CN_BEARING, CN_CIRCLE and SR_TOGGLE. The comments say this places them in the modal band, so a press reaches the open modal.

The problem is the alias itself. Two names for one value make the code hard to search. When the enum is printed, it is unclear which name comes out. C# rejects two case labels with the same value, so the factory can only name one of them, and whichever it picks hides the other. I will keep the names that describe what the modal actually is, the CN_* and SR_TOGGLE names, and delete the alias lines. That includes the stakeout, bilateration, chain-offset, navigate-line and noselectiondrapeonline aliases, together with the comment text that described them.

An alternative would be to keep the aliases and mark them obsolete. That leaves the duplicate values in place and does nothing about the case-label limit, so I would rather rename every use. In this file that means the coordinates bar array, the CN_PARALLEL, CN_PARPERP, CN_ANGLED, CN_BEARING and CN_CIRCLE cases, and SR_TOGGLE returning "M_TOGGLE". Each case keeps its existing result string. Only the label changes.

The exit slot needs more care. mbf_Cancel2 was not an alias. It is a separate entry that shares the cancel case with mbf_Cancel3, mbf_Cancel4 and mbf_Cancel5. The construction workflow handles CN_EXIT with HandleBack, so the bar should offer CN_EXIT, and CN_EXIT takes mbf_Cancel2's place in that shared case. Before I do this, I need to confirm that CN_EXIT has no case of its own elsewhere in the factory switch. If it does, the compiler will report a duplicate label. I also need to check whether mbf_Cancel2 is still used anywhere else. If it is, it loses its name mapping and probably falls through to the switch's default.

Outside this file, the construction workflow switches to CN_NODE1, CN_NODE2, CN_NODE3, CN_OK and CN_EXIT, and builds its menu list from the CN_* names. The section-replace workflow uses SR_TOGGLE in its handler, its latch event and its button list. Every other reference to a removed alias has to be renamed too, including in projects I have not opened yet. If one is missed, the build fails, which at least shows me where the remaining uses are.

A test should check that the coordinates bar contains CN_PARALLEL, CN_PARPERP, CN_ANGLED, CN_BEARING, CN_CIRCLE and CN_EXIT, in that order, followed by undefined slots. It should check that the name lookup returns "CN_PARALLEL", "CN_PARALLELPERP", "CN_ANGLED", "CN_BEARING" and "CN_CIRCLE1" for those entries, that CN_EXIT resolves to the same string as mbf_Cancel3, and that SR_TOGGLE still resolves to "M_TOGGLE". A reflection check would also help: no two names in the enum should share a value, except for any duplicates that are deliberate and recorded.